The staff menu mixes up two unrelated ideas. The action-wheel index constants that pick which wheel to use (job wheel vs. main wheel) are also used as button result codes. The button enum is even defined in terms of those wheel indices. Elsewhere the wheels are addressed with bare 0 and 1. So a Close click reads as "the job wheel," and the wheel lookups do not say which wheel they mean. Please separate the two concepts so button results and wheel indices read and evolve independently, with no change in behavior.

Right now UIStaffMenu defines ACTION_JOB = 0 and ACTION_MAIN = 1, which are meant as indices into the action wheels reached through this[...]. The ButtonId enum is built on top of them, CLOSE = ACTION_JOB and OK = ACTION_MAIN. The click handlers then pass ACTION_JOB or ACTION_MAIN to OnClick. That covers the main button, m_ButtonCancel, the apply path in the staff action click, and the selected-item path. Meanwhile the code that really touches wheels writes this[0] and this[1] with literals: the init of the job wheel, SetCurrentTag, hiding the main wheel, the hint arrow anchor in both the setup and UpdateHintArrow, and GetCurrentJobConstraint. So the named constants sit exactly where they don't belong, and the bare numbers sit where the names would help.

The cause is just that two numbering schemes happen to share the values 0 and 1. Nothing ties them together in meaning. If someone later reorders the wheels, or adds a button result, the enum would silently shift or the OnClick codes would become wrong.

The fix is to make ButtonId self-standing with literal values CLOSE = 0 and OK = 1. Those values stay the same as before, so whatever consumes the OnClick result keeps working. The click handlers then pass (int)ButtonId.CLOSE or (int)ButtonId.OK, assuming OnClick takes an int, as the existing calls suggest. Every wheel index becomes ACTION_JOB or ACTION_MAIN. I considered deleting the ACTION_* constants and keeping literals, but the wheel lookups are the very places where a name explains intent. Changing OnClick's signature to take the enum is another option, but OnClick probably lives in UIComponent and other menus depend on it, so the cast keeps the change local.

Edge cases are few because every value is unchanged. CLOSE stays 0 and OK stays 1. ACTION_JOB still selects the wheel that gets initialized with m_Actions, and ACTION_MAIN the one that is deactivated. The hint arrow still anchors to Items[0] of the job wheel. I should still check whether other classes reference UIStaffMenu.ACTION_JOB or ACTION_MAIN as button codes when handling the menu result. Those would keep compiling and keep working numerically, but ideally they'd move to ButtonId too.

For tests, I'd pin down that Close and Cancel clicks report the same result value as before (0) and that applying a staff action reports 1. I'd also check that GetCurrentJobConstraint still reads the job wheel's current item, that the main wheel ends up inactive after setup, and that the hint arrow anchors to the first job-wheel item.